The service restart retry loop runs roughly twice as many start attempts as its retry count allows, and it never reaches its "[Retry Over Times]" path. Each start attempt should consume one retry, and once the retries run out the loop should log the over-times error and report failure rather than trying again.

At present rcnt is decremented once before the while loop, and the loop decrements it only once per pass. Inside, a pass can call service_start twice: once near the top, after checking the process list, and once at the bottom. So the count drops only once for every two possible attempts. The existing comment admits that the rcnt > 0 test inside the loop is always true, which means the "[Retry Over Times]" else branch never runs. It also claims about 2 * 9 further attempts. That holds up, because the loop decrements rcnt only once per pass while a pass can make two attempts. The cause is simply the missing decrement between the two attempts.

I will decrement rcnt right before the inner rcnt > 0 check. In the else branch I will set ret = false and break, so the final start call is skipped once retries are exhausted. That also makes the over-times log reachable. The comment needs rewriting to say each call uses one count. The other service file has the same bug and gets the same treatment with pStart. A test should pin down the exact number of service_start calls when the service never starts, confirm that ret ends up false, and check that the over-times message is logged.